The support-request test sends a message through the settings Support button and then just sleeps three seconds. It never checks that the game confirms the request with a ticket number. It should wait for that confirmation and assert on it, so a broken support flow fails the test.

Right now the test opens settings and presses SupportButton. It types "Не открывается чат" into MessageInputField, clicks MbOkButton, and then runs a plain "wait 3". After that it asserts only on notification scheduling, the login line in log.txt and the feedback payload the update server received. None of that shows the client got the server's answer back to the player. A fixed sleep is also fragile: it wastes time when the reply is fast and may be too short when it is slow.

The other tests already use the "until" command with a quoted phrase and a timeout, and they assert on the "until: \"...\"" line it writes to the output. So I replace the sleep with an until on "номер обращения 1" with a 5-second limit. I then assert that the matched line appears in output. The number 1 assumes this is the first request in a fresh GameRun, which the single feedback entry suggests. The existing assertions stay as they are.